Trap triggers throw when something without an EnemyAI enters or leaves them, for example a projectile passing through. Both the enter handler and the exit handler dereference the missing component, and this spams errors or breaks the trap's state. Traps should ignore such colliders entirely, so that stray objects never disturb grinder or ice behaviour.

TrapAbility's trigger handlers call hit.GetComponent<EnemyAI>() and use the result without checking it. On enter, only _triggered guards the early return. On exit, the condition reads droneUnit.isFlyerUnit, so a collider with no EnemyAI gets a null dereference. In both places I add a null check on droneUnit that returns before anything else. On exit, the null test has to come first in the condition, so the existing `!_triggered && droneUnit.isFlyerUnit` branch is only evaluated when a unit is present. I'm not filtering by tag or layer, because the handlers already look up EnemyAI, and lacking that component is exactly what makes an object irrelevant to a trap.

In the combat test I spawn an object with a Collider2D and no EnemyAI inside the scene. After the first run I deactivate it so its exit fires too, step a frame, and then check that the grinder's attack sound is still playing. The point is that the stray exit must not stop the trap's effect on the real walker. The test ends with AssertNoErrors so any null exception logged along the way fails it.